With reachability enabled, a program whose route requires a state that another car's program declares gets refused with the "unattended reachability unsatisfied" error. This happens whenever some unrelated unattended state, such as one added with AddReachabilityState, is present. Such programs should be accepted and run to completion.

The planner builds astates from the declares and clears of the programs in rs. initialState is the set of o_istate entries that are neither in astates nor in oracleStates. The trouble is the per-step check. It tests reach.require and reach.reject against initialState without first asking whether the state is unattended at all. A required state that another car declares, like "gate", is kept out of initialState on purpose, so the check reports it as missing. The check only runs when initialState is non-empty, which is why an unrelated state like "lamp" is enough to trigger it. I'll pull the filter into a local Unattended predicate. Both the condition and the missing/present lists will apply it, so the error message names only the states that really lack an owner.

The test places "gate" as declared on site 5, reached by car 102, and required on site 3, reached by car 101. It adds "lamp" so initialState is non-empty. Both programs must queue and finish within the timeout. I'm not certain rs covers a program that is compiled but not yet queued, so I queue both and check that both complete.